When the table dialog in TableTools is cancelled or closed without OK, the Excel table analyser is left open and never released. It should be closed whenever the dialog ends. Separately, the dialog's table setup misbehaves when no table heads were found, and it should handle that case without error.

In OnConfirm, the FormClosing handler, m_ExcelTableAnalyser.Close() is called only inside the DialogResult.OK branch. The comment there says a cancelled dialog leaves the analyser open. That means cancelling, or closing the window any other way, leaks the analyser and whatever workbook handle it holds. I am moving the Close call ahead of the DialogResult check so it runs on every close path. The OK-specific work that follows, such as the m_IsMap branch, stays as it is. I should check that nothing in that OK branch still reads from the analyser after it has been closed. Calling Close before any early exit is simpler than repeating it in each branch.

In the layout code, one path hides dataGridTable, resizes the form and returns. After that, the code goes on to use m_TableHeads. If that list is empty, the code that follows probably indexes into it or builds columns from nothing. I am adding an early return when m_TableHeads.Count is 0. Tests should check that the analyser is closed on both Cancel and OK, and that an empty head list does not throw.